Opening end points are computed in more than one mode, chosen by a height-precision option at each call. When a wall side's outline is traced around an opening, the endpoints should come out the same way as everywhere else, with no per-call precision choice. Mismatched modes risk outlines that disagree with the rest of the geometry.

Inside Wall, while building the side outline around an opening, the code calls op.GetEndPoints twice, once for wallSide and once for rs. Each call fills s and t and passes index 0 plus the named argument preciseHeight:false. The loops that follow convert boundary points with StoreySpaceToParametric and compare them against those endpoints. So this code asks for the cheaper, less exact height mode. I think the cleanest fix is to stop offering that choice instead of flipping the flag to true at each call site. If the option is probably going away from GetEndPoints, these calls will not even compile until the named argument is gone.

I plan to drop the argument from both calls and keep wallSide, rs and 0 as they are. Other callers that pass preciseHeight also need a look, as does whatever GetEndPoints does with it. The heights these two calls get may change, so the matching against sideBdry and reverseBdry deserves attention. A test should check that an opening's outline points on both sides of a wall line up with the endpoints returned for that side.